Several list behaviours seem to go wrong in edge cases, and they need fixing and guarding with tests. On a closed list, a stray blank line in the postable-address patterns appears to let outsiders post. A reply's link to the message it answers should survive deleting that message and reassigning its references. A reply whose Date header cannot be parsed should not break the list's RSS feed. A list set not to keep attachments should still store the Japanese body text intact. These cases affect who can post, how threads are shown, whether feeds load, and whether archives can be read.

The closed-list test already sends mail from an outside address and expects nothing to reach the member. It forwards the refusal to the admin address. I want the same test to also set POSTABLEFILTER to two real domains with an empty line between them. My guess is that the filter splits on line breaks and keeps the empty entry, and an empty pattern matches every sender. Widening the existing test pins down the outcome without a new fixture: the outsider at "x" still gets nothing delivered, and the admin still gets the auto-forward. A filter that is only partly empty should block exactly as one with no filter.

For threads, I post a first message and then a reply. The reply carries an In-Reply-To shaped like the list's own message ids, ending in the list name and number 1, plus a Date header of "not a date". Before touching anything, GetReferencedNumbers(1) should be exactly [2]. The parsing of that header and the reference bookkeeping still need a look, but the test defines the results. DeleteMessage(1, "gone") should leave the referenced numbers of 1 as [2]. After ReplaceMessageRefer(1, 2, list), GetReferencedNumbers(2) should read [1], so the link moves with the renumbering and is not lost. I compare whole arrays so that duplicates or stale entries show up too.

The broken Date header is also a good probe for the feed. I call LTEngine.RSS.WriteRss with the list's MLID and a URL host into a StringWriter, then load the output into an XmlDocument. A failed load means the date formatting produced something that is not valid XML. Loading the document is stricter than a substring check, and the web test will check rss.xml the same way.

For DONTSTOREATTACHEDFILES I send a Japanese body with a small binary attachment. Then I check that GetFirstTextBody(1) contains the original text. When the attachment is dropped, the remaining text part is probably rewritten, and its charset may be lost on the way. In every test I fetch the member's mailbox so later assertions start clean. The nearby work on mail parsing, MailFormatTests, and the other engine fixes are handled in other test files.